The game's managers (language, game state, achievements, ads, store) each guard against duplicates and keep themselves alive across scenes, and the start scene builds them only if none exist. The wanted setup is plainer: the start scene owns creating the managers and keeping them across scenes, the managers simply register themselves, and the language lookups stop quietly tolerating null input.

Today LanguageManager's Awake destroys itself if another instance already exists, and otherwise sets instance and calls DontDestroyOnLoad on its own GameObject. The other managers and Initial, which creates a "Managers" object only when GameStateManager.instance is null, repeat that ownership. I want one owner: Initial creates the object, calls DontDestroyOnLoad on it once, and adds the components. Awake then only sets instance = this. The start scene is probably loaded once per launch, but that still needs a look, because if it runs again each new manager simply takes over instance.

In formatString and the text-translation loop I am dropping the checks on format and text.text. A null format would then throw from ContainsKey instead of being passed through, and Text.text is probably never null. A test should pin that formatString returns the translation for a known key, returns an unknown key unchanged, applies args through string.Format, and that the managers survive a scene change.